In the ShotManager setup code, the parent's Transform is stored in a local named `tp`. The name is cryptic, and it makes the loops that attach shots and lasers harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

The initialisation method reads `parent.transform` into a local called `tp`. It then uses that local in two loops. Each loop checks that it is non-null and, if so, assigns it as the parent of every new Shot and every new Laser game object. The abbreviation does not say what the value is. Other parts of the method use clear names like `shots`, `lazers` and `ParamState.shotDepth`. I want to rename the local to `parentTransform`.

This is a rename only. The null checks, the assignment to `transform.parent` and the Japanese comments stay as they are. The variable is local, so no other code can refer to it, and only its uses inside this method need updating. I'm not changing the `lazers` spelling, because that array is probably used elsewhere and renaming it would go beyond a local cleanup. No new test is needed. Existing behaviour, where shots and lasers end up under the given parent, should still hold and is worth checking once.